The caller-side network latency reported for RPC calls is too low, because the method's run time is taken off twice. For example, 50 ms elapsed, a 12 ms dispatch that includes 9 ms of method work, and 4 ms send should give 34 ms.

Right now NetworkLatency takes SendStopwatch.Elapsed and subtracts Reply.MethodTime, then Reply.DispatchTime, then SendTime. The doc comment says the dispatch time already contains the method time: a 9 ms method plus 3 ms overhead is a 12 ms dispatch. Subtracting MethodTime as well removes those 9 ms a second time. The comment's own example shows the error: 50 − 9 − 12 − 4 gives 25, but the true remainder is 50 − 12 − 4 = 34. The fix is to drop the MethodTime term and correct the number in the comment. An alternative would be to keep MethodTime and subtract only the overhead part of DispatchTime, but DispatchTime already bundles both, so subtracting it alone is simpler.

TotalLatency, which subtracts only MethodTime, stays as it is. The null-Reply branch still returns zero. If a dispatch is unusually slow compared with a short round trip, the result can still go negative, and I am not clamping that. A test should check the 50/9/12/4 example gives 34 ms, and that a missing Reply gives zero.